When the TIMP014 beamforming mic level settings are serialized into a C1 packet payload, the level label is appended with whatever length it happens to have. The other fields are written to fixed widths. This makes the payload length vary with the label, so the device may misparse it. The label field needs to always occupy its declared width.

The payload builder writes the numeric fields through C1Packet.ConvertNumberToString, passing each one's MaxParameterSize, so those fields come out at their declared sizes. The label is the odd one out: TIMP014Beamforming_MicLEVEL_LEVEL_LABEL is concatenated raw. A short label yields a short payload, and the receiver probably expects TIMP014Beamforming_MicLEVEL_LEVEL_LABEL_MaxParameterSize characters at that position. I will pad the label on the right with '\0' up to that size, cast to int because PadRight takes an int. Null padding suits a fixed text field better than spaces, since the device can treat it as a terminated string. I should check what the parsing side strips.

One edge case remains. PadRight does not truncate, so a label longer than the maximum still overruns. I'll check whether the label setter already enforces the limit. A null label would throw, so its default should be checked too. A test should build the payload with a short label and assert the total length and the trailing nulls. A second test should use a label of exactly the maximum size and assert it is unchanged.